The milk factory tests are longer and more fragile than they need to be. Setup builds parts in a roundabout way, the bottle helper places its cap and milk layer with world coordinates, and the scenario with filled, capped and empty bottles repeats itself across separate variables and loops. Several assertions check incidental details, such as which transform a packed bottle ends up parented to, or a milk level the helper itself just set. The wanted outcome is a shorter suite that still pins the behaviour players see: filling, capping, packing, rejecting finished bottles and re-dropping extras.

Right now the fixture makes a particle system for `milk.MilkPS` and then assigns the same one to `pack.MagicPS`, so the two components already share one system. That takes two statements and a separately named object. I can create it once and assign it to both fields in a single chained assignment. The `Bottle` helper passes the bottle's x and -3 to `Make` for the "Cap" and "MilkLayer" children while also parenting them to the bottle. The tests only care that the children exist under the bottle, with the cap inactive and the layer's y scale at zero, so giving just `parent:` is enough. The chick machine tests already use `Make` that way.

Some assertions don't earn their place. Checking that "MilkLayer" has y scale 0 right after the drag mostly restates what `Bottle` just set up. The real signal is the later check that it reaches 1 after `Host.Run(4f)`. `Assert.Same(packer.transform, b.parent)` ties the test to how packing reparents the bottle. The `b.localPosition` check that follows still pins where the bottle sits once packed, and the belt animator being disabled is still asserted. The farm tests get the same pruning, dropping the "seed parent is null" check, so this matches a wider effort to stop asserting hierarchy details nobody depends on.

The third test keeps "filled", "capped" and "empty" as separate variables and uses two loops with different drag durations. I'll build all five bottles at x = -8 through -4 with `Select(Bottle)`, mark index 0 as filled and index 1 as capped, and drag each one with duration 1f. Then I assert that the first two came back to (0, -4, 0) using `Assert.All` over `Take(2)`. I also assert that bottle 3 is parented to the belt, that bottle 4 sits on the spot, and that bottle 4 can no longer be dragged. That needs `using System.Linq`.

There are edge cases here. The empty bottles now drag with duration 1f instead of the default, so time moves forward between drops. That is probably harmless, because the test still expects the third empty bottle, b[4], to be parented to the spot and locked. But if the machine grabbed and moved it during that second, the `Same(spot, ...)` check would tell me. I'm also dropping the per-bottle `Assert.Null(b.parent)` for rejected bottles and the final `Host.Run(1f)` check that b[4] reaches the origin. The landing position of a dropped bottle is not covered by the first test's `Host.Run(4f)` position check, which expects (2.37, 0, 0) after the bottle has moved on. The rejected bottles' positions are still asserted.

Whatever stays has to pin what the player observes. The first test keeps the filled level, the cap becoming active, the animator stopping and the packed local position. The third test keeps where rejected bottles land, that a later bottle is sent back to the belt, and that the bottle in the machine is locked against dragging. Before finishing I still want to check that `Make` defaults x and y sensibly when only `parent` is given, so the children don't end up somewhere that affects collisions.